The DNS handler works out the management (UEM) server's host name by itself, and the firewall script does the same job with its own copy of the logic. The two copies have already drifted: the DNS side strips a URL down to its host only in STC mode, so a hub-supplied URL never matches a query. Both should get one answer from one place. The DNS handler also carries duplicated timeout parsing and listener setup. Its ref port parameters imply an override that the NRPT path no longer needs, since the driver is told no DNS port.

Today IsUEMServerDns builds the UEM host name inline. In STC mode it reads the stored server name from DatabaseHelper and reduces it to the host when it parses as an absolute URI. Otherwise it takes Util.GetHubEnrollmentUemServer() as it is. Everything sits inside a try/catch that logs and leaves the name empty. AddFirewallScript in VPNUtils repeats the same choice between STC and hub, but it strips any absolute URI whatever the mode. So the DNS path and the firewall path can disagree about a hub value given as a URL: the firewall resolves the host, while the DNS comparison against request.Questions[0].Name never matches. A single helper, Util.GetUemServerHost, used by both callers, settles that. Both then pick the source by mode and extract the host the same way, and the DNS handler stops depending on TunnelClient.Storage directly, so that using goes.

One thing changes with this. The old inline code swallowed exceptions, and the helper as I plan it does not. I need to check what surrounds IsUEMServerDns in the query path. If a database or registry failure can escape into the listener callback, I want to know whether something above it catches and logs it, or whether a guard belongs there.

In Init, the two listener blocks are copies of each other, differing only in the listener, the loopback address, the ref port and the log text. The ref ports are the odd part. The old code bound to the port passed in when it was non-zero, fell back to DNSPORT otherwise, and wrote back GetPort(). The doc comment now says that with NRPT the driver is told no DNS port, so the reported port is not used. I bind both listeners on DNSPORT through one private StartListener that keeps the rule that a failed bind is logged and the other listener still serves. I leave dnsPort and dnsIPv6Port untouched and say so in the summary. Keeping the override would mean keeping a path nobody exercises. Still, anything that passed a non-zero port to get a listener on that port, probably only tests, has to be checked, because it now gets DNSPORT. A bind conflict there is logged rather than thrown.

The dns_io_timeout parsing with its default of 1000 appears both in ResolveExternalDns and in the one-second timeout handler. I move it into a small static DnsIoTimeout so the two cannot drift. The handler still reads dns_preference_internal on its own.

Edge cases. An empty or null UEM server name must still make IsUEMServerDns return false. The guard on string.IsNullOrEmpty stays, and Uri.TryCreate on an empty string just fails, so the raw value passes through. A bare host name is not an absolute URI and is returned as it is. The case-insensitive comparison stays. The IPv6 listener failing on a machine without IPv6 must not stop the IPv4 one or the query timer, which starts after both attempts.

For tests: IsUEMServerDns should match a query for the host in both STC and hub mode when the configured value is a full URL. It should not match when the value is empty. A non-numeric dns_io_timeout should fall back to 1000. Init should leave the ref ports unchanged. The firewall test should see the same host as the DNS check. In other files, GetModelName and the TunnelUI launch check both move to a shared wmic runner. They are unrelated to DNS, but they ship together, so existing tests around them should be run as well.